When a customer on the cart page reaches the shipping step and clicks "Continue to Payment", the client asks the server to validate the cart, but whatever problems the server reports are thrown away. A cart that has since become unfulfillable, for example because the warehouse sold out of a size in the meantime, goes straight on to payment with no warning. The server's validation errors should appear on the page, shown ahead of the client's own messages, and the customer should stay at the shipping step until the cart passes.

Right now the step-validation routine calls ValidateCart only when Step == 3, and it awaits the call without looking at what comes back. The comment says step 3 asks the server to validate first, but the result never reaches ErrorMessages. So the server can flag a line (too many ordered, too few in stock at a warehouse) and the client still moves to payment. The fix is to take the messages from ValidateCart's result and add them to ErrorMessages before the step 1 and step 2 checks run, so the server's errors come first. I'm keeping the call inside the Step == 3 branch because the comment describes only that step as validating with the server. The existing error display probably already blocks the step change when ErrorMessages is non-empty, but I still need to confirm that.

For the test, CartPageTests has a helper, ToPaymentStepAsync, that always waits until #collapseStep4 shows "show". It needs an optional passes flag so a test can stop at the click without that wait. In the order-type test I'll reach into the server's CatalogStore, find style MCD10010, and set the Cincinnati stock for index 2 (the L slot) to 1. The cart orders 3, so the page should show "MCD10010BLK size L: 3 ordered, 1 available at Cincinnati, OH." and #collapseStep4 should stay closed. Then I put the stock back to 96 and click Continue to Payment again. The test should pin two things: a second click after the stock recovers does advance, and the order still submits on account, so a cart held back once is not stuck for good.